Building the project produces a steady stream of compiler warnings in the car scripts, and they bury the ones that matter. MainCarScript holds a local it never uses. It has a stray double semicolon. It also still calls the deprecated `.animation` and `.camera` shortcut properties on objects that are already an Animation and a Camera. Other gameplay scripts have the same kind of clutter. I want these files to compile without those warnings and read cleanly, with no change to gameplay behaviour.

In MainCarScript's setup code, `TempCarMaterials` is assigned from `GameObject.Find("CAR_MATERIALS")` and then never read. Where a passenger character is spawned at a parking spot, the `Instantiate` line ends in `;;`. A few lines later, `GetComponent<Animation>().animation["idle1"]` reaches through the deprecated `animation` property of a component that is already an Animation. Likewise, `GetComponent<Camera>().camera` passes the camera into `GeometryUtility.CalculateFrustumPlanes` through the deprecated `camera` shortcut. Those shortcuts probably resolve back to the same object, so they add only obsolete-API warnings and an extra lookup.

The fix is to index the Animation component directly to set `idle1` to loop, and to hand the Camera component straight to `CalculateFrustumPlanes`. I'll also drop the unused local and the extra semicolon. One thing to check before deleting the `CAR_MATERIALS` local: `GameObject.Find` has no side effect beyond the search, so removing it only saves a scene lookup. Nothing else in the method appears to read that variable, but I'll confirm. The same cleanup applies elsewhere:
- unused `GoogleGamesManager` and `ui_root_loading` lookups in ParkingSpot and PauseMenuScript;
- the unused `CustomizeMenu cu` lookup in CarUserControl;
- the dead `forward` and `dirToMovePosition` vectors and the `* 1` and `1f *` factors in CarAI_Basic;
- `Camera.main.GetComponent<Camera>()` in HUD_CameraScript, which becomes just `Camera.main`.

In CarUserControl, the `CarID = CarID` self-assignment collapses into a single `if (!TryParse … && …)`. It keeps the same fallback to a single-digit parse when the two-character parse fails.

A check should confirm that a spawned passenger still loops its `idle1` animation. The waypoint frustum filtering should pick the same in-range waypoints. Car IDs should still come out the same for both one- and two-digit car names. Warning counts should drop.